The string and image resources this filter UI depends on now live in the shared Novapoint Core UI resource set rather than in the Beldalio UI project. The filter builder still looks them up through its own project's resources, so it no longer matches where they are. As a result it either fails to build or does not pick up the shared texts and images. The filter panel should keep showing the same "Or" operator label, delete button icon and tooltip, "None" placeholder, True/False choices and check/uncheck markers, now taken from the shared Novapoint resources.

This class lives in the Cyvovo.Beldalio.Core.UI namespace and builds the feature and attribute filter controls. It refers to its resources through the short form Properties.Resources. That covers the Or label on the operator buttons, the removeButtonNormal image and the DeleteFeatureFilterButtonTooltip on the delete buttons, and the CellValue_None fallback text. It also covers CheckAllImage and UncheckAllImage, which mark the current choice in the operator, enum and bool dropdowns, and the True and False labels in the bool dropdowns. Today the short form resolves relative to the enclosing namespaces, so it points at a Beldalio-side Properties class.

Those resources now belong to Cyvovo.Novapoint.Core.UI, so every one of these references has to point there. Adding using directives for Cyvovo.Novapoint.Core and Cyvovo.Novapoint.Core.UI looks like the obvious fix, but it is not enough. A using directive for a namespace brings in that namespace's types, not the namespaces nested inside it. An unqualified Properties would therefore never reach Cyvovo.Novapoint.Core.UI.Properties. It would also still be looked up first through the enclosing Cyvovo.Beldalio namespaces, and could bind to a leftover Properties class there. So I write the full name Cyvovo.Novapoint.Core.UI.Properties.Resources at each use. That is verbose, but the binding is certain and cannot silently fall back to the old class. I add the usings anyway, to match the sibling files in this move, which add the same directives. An alias for the resources class would shorten the lines, but the other files being moved use full qualification, and keeping them consistent matters more to me.

The behaviour should not change at all. The conditions stay the same: the check image still marks the operator that equals featureComparison.Operator, or the cast BinaryOperator for attribute comparisons. It still marks the enum value whose Id matches, or whose integer value matches fc.Value. For bools it still marks true or false. The empty-text fallback still swaps in CellValue_None only when string.IsNullOrEmpty(text) holds. Only the place each resource comes from moves.

The main risk is a missing or renamed key in the Novapoint resource set. Every name used here has to exist there with the same type: Or, True and False as strings, removeButtonNormal, CheckAllImage and UncheckAllImage as images, DeleteFeatureFilterButtonTooltip and CellValue_None as strings. Satellite resource assemblies for other cultures probably need to travel too, or localized users will see fallback text. I only touch the else branches that set the Or label. The other branch of each operator condition, and any other Properties references elsewhere in this file, still need a look to make sure none are left pointing at the Beldalio resources.

Beyond this file, the other UI files are switching to the Novapoint resources the same way. The feature type grid row takes its tooltip and counter strings from Cyvovo.Novapoint.Core.UI.Properties. The segment editor and the property editor take theirs from Cyvovo.Novapoint.Core.UI.SegmentEditor.Properties. The project reference to the Novapoint Core UI assembly has to be in place, and the resource classes there probably need to be public for this assembly to read them, which still needs checking. Once nothing refers to the old Beldalio resource entries, they can go.

A test should first confirm the project builds with every reference bound to the Novapoint class. After that, a UI-level check should build a filter row and assert that the operator button shows the localized Or text and the delete button has the expected tooltip and a non-null image. For the dropdowns, exactly one item should carry CheckAllImage and the rest UncheckAllImage. An empty value should show the None text. Running the same assertions under a non-default UI culture would also confirm that localization still resolves through the new resource set.